Light probe blending writes each stored probe's harmonics to the wrong probe whenever the scene's probe order differs from the stored order. The position match is computed, but its result is thrown away. Separately, a lighting rig with no child Light or no depth fog manager throws during setup, during fog setters, and in the lighting catcher. The blend should put values on the matching probe, and it should run without lights or fog. In that case the catcher should still apply the skybox and leave fog off. Tests should pin both behaviours down.

In the blend loop of lightingScript, and again in LightProbeBlendDebug, GetHarmonicsIdByPosition is called only to check that the result is above -1. The write then goes to index i, the stored index, not to the scene probe that matched. In the current tests the stored positions happen to line up with the scene probes, so this mistake never shows. The fix is to keep the returned id and write shs[id] / harmonics[id]. In lightingScript the old bounds guard also changes: it checks id against shs.Length and moves on to the next probe with continue instead of stopping the loop with break. One stored position that falls outside the array should not cut off the remaining probes.

The other code paths assume things that may be absent. Start calls GetComponentInChildren<Light>().type without checking for null. SetFogColor, SetFogStart and SetFogEnd dereference depthFogManager. LightingCatcher reads depthData.useFog and the distance fields. I am adding null guards in each place. The catcher still assigns the skybox, sets fog to false when no manager exists, and returns before it touches the distances. Adding guards is simpler than forcing these components to exist.

For tests, I am updating the existing probe-order test so the scene probe positions are given in reverse. The blended value must then land on Probe(1) and zeros on Probe(0). A new test turns off Sun, Spotlight and Fog, runs the blend at 1, and expects Probe(0) to get the night values. It then forces fog on, starts a catcher, and expects the skybox material with fog off. The debug blend test gets a real single-probe LightProbes object, so that id 0 resolves against a probe at the stored position.